In the Crossing.Interface code that prepares each scroll-rect item, the local variable for an item's canvas is just called "canvas". It is easy to confuse with any other canvas in scope. It should be named clearly as the child's canvas, with no change in behaviour.

The loop walks every child of scrollRect.content and stores each one in children[i] as a RectTransform. It fetches the child's Canvas and adds one if it is missing, then does the same for a GraphicRaycaster. It then records the Canvas in childCanvases[i]. The Canvas lives in a local named plainly "canvas". This class handles sorting overrides for items, so it probably also deals with a parent or owning canvas. A bare "canvas" therefore reads as ambiguous, and it could shadow or be mistaken for a field. I still need to check whether such a field exists.

I'll rename the local to childCanvas at its declaration, in the add-if-missing branch and at the childCanvases[i] assignment. Writing straight into childCanvases[i] would also work, but a named local keeps the fetch-or-add step readable and matches the raycaster handling beside it. Other interface files get the same kind of clearer local names. Nothing functional changes. Any check should confirm that each item still ends up with exactly one Canvas and one GraphicRaycaster, and that childCanvases[i] holds that item's Canvas.